Three SSMS add-in test suites (Ssms, Ssms2016, SsmsClassic) each copy the same steps to drive the "Find Value..." dialog and to locate the columns tool window. Keeping them in step by hand is error-prone. The suites should share one definition of each, so a fix applies everywhere.

Today each suite's FindValueSelectsTheMatch clicks "Find Value..." and finds the open form named FindInGridDlg. It sets cbText to "bob", clicks btnFind, closes the dialog and takes the single BlockOfCells from grid.SelectedCells. FindColumnShowsColumnsPane, and SsmsClassic's OpenColumnsPane, each walk host.Window's ToolWindow children to the last GridColumnsPane. The expected coordinates and column lists differ between versions, and only Ssms's FindColumnShowsColumnsPane disposes pane.Parent. The repeated plumbing belongs in the shared abstract base, SsmsAddInTests, which already holds Click, Grid, Product, host and grid.

I'll add two protected static helpers there. FindValue(text) returns the selected block. ColumnsPane() returns the last opened pane. The base file then needs System.Windows.Forms and the Grid namespace. Once Forms is imported, ToolWindow probably becomes ambiguous, so I'll qualify it as SsmsHost.ToolWindow. Each test keeps its own assertions, and SsmsClassic's OpenColumnsPane still clicks "Columns..." before calling the helper. No new tests are needed. The existing assertions must still pass unchanged in all three suites.